The item-return handler in RPC_OnConfirmTakeItem on the decompose table uses meaningless local names like value, component, num and transform. Anyone checking how many materials a player gets back from decomposing has to work out what each name stands for. The locals should have names that say what they hold, and the game's behaviour must stay exactly the same.

When the confirmation passes and the RPC is for the local player, RPC_OnConfirmTakeItem looks up the item prefab in RM.code.ItemDictionary and reads its Craftable. For each item requirement it takes half of amount with integer division, raising it to 1 if the result is 0. It instantiates the requirement's item, sets Amount to that value times piles, and adds it to the player's storage. Then it plays the loot sound. The logic is fine. The trouble is the naming: "num" hides that this is the per-pile refund, and "transform" hides that it is the returned item. "transform" also shadows the inherited component property in a confusing way.

I rename them to itemPrefab, craftable, amountPerPile and returnedItem, and change nothing else. That keeps the minimum-of-one clamp, the multiply by piles, and the order of additions exactly as they are. Each name is local to the method, so nothing outside it needs updating. A check only has to confirm unchanged behaviour. Decomposing with a requirement amount of 1 should still return 1 per pile. An amount of 5 over 3 piles should return 6. The sound should still play only on the passing, local-player path.